The enum round-trip test for message fields passes even when a writer cannot encode a defined value. If writing throws a ProtoException, that value is skipped, so a writer that lacks a case goes unnoticed. Any defined value that fails to write should be reported as a failure. The per-enum check should also stop testing aliased values twice.

Today EveryEnumFieldCarriesEachDefinedValueBothWays sets each distinct defined value on a message field and then calls ToBytes. If that throws ProtoException, it continues to the next value, so only the reader side is really checked. Writers and readers may live in different files with their own tables, so a writer switch that is missing a member fails quietly. I want writing and reading inside the same try, as FromBytes(ToBytes(message), type). A write failure then lands in the existing catch (Exception e), which probably records it with the type and field name like the other failures. That seems better than adding a separate failure message for the write step. I'll reword the comment to say both sides must carry every defined value.

In the earlier per-enum loop, Enum.GetValues returns a separate entry for each member, including members that share an underlying value. Boxed enum values compare equal by value, so adding Distinct() checks each value once, matching the field test. An empty enum still falls back to Enum.ToObject(type, 2). Comments in the serializers that name members such as OK, MAINTENANCE, UNKNOWN or IOS should name the members the cases actually use.